The stats test never plays a game. It writes the stats fields by hand, saves them through the game's own save, and then checks the stats menu. So nothing tests the path that matters to players: a real Classic game ending and folding its results into the stats. I want tests that can drive actual gameplay as a player would. That means getting into a Classic game and past the countdown, knifing a guy, and waiting for the game to end. The stats test should then check that the real outcome is saved, loaded at the next start, and shown in the menu.

Right now the shared test base only gives menu-level helpers such as Start, Run, Find and Text. MenuTests keeps its own private LastLevel, which splits Output on '\n' and trims the matching line before taking the text after "level ". The stats test works around the missing gameplay support. It asserts that QUALANOR_GameplayManager.instance is null, sets gamesPlayed, highestScore and longestGame directly, and calls QUALANOR_Stats.SaveStats. That shows the menu renders stored numbers, but it never reaches GameEnd, so the folding-in logic goes untested.

I'll put the gameplay helpers in the GameTest base so other test classes can use them too. Manager, ThisGuy and State are static shortcuts to the gameplay manager's singleton and state. PlayClassic runs the player's key sequence past splash, start and Classic, then asserts the loaded level is QUALANOR_Gameplay. PlayClassicPastCountdown waits beyond the five-second countdown and asserts the state is MAIN. The timings in these sequences (for example "wait 1.1", "wait 0.5", "wait 5.1") come from what the menus and countdown need, so they may have to change if those timings change.

I'll also add four smaller helpers. PutAhead places a guy on this guy's path at a given distance. WrongGuy finds a live guy that is not that guy, not the excluded one, and can be that guy; it throws if there is none, so a test fails loudly instead of getting a null. Tap formats its coordinates with the invariant culture, so a comma decimal separator can't break the "tap x z" command. RunUntil polls in 0.1-second waits up to a limit and then asserts the condition holds.

LastLevel moves into the base. Instead of trimming each line, it strips '\r' from the whole output and drops trailing newlines before splitting. That should behave the same for CRLF output.

The stats test then becomes a real game. It clicks thatGuySphere and checks ThatGuysKnifed is 1. It records baseScore, then sets curTime to 0.1 to force the end rather than waiting out the clock. It runs until END and checks GamesPlayed is 1. After resetting gamesPlayed and highestScore in memory, a fresh start must read them back from the file. The menu should show gamesPlayed 1, highestScore equal to the recorded score, totalThatGuysKnifed 1 and dashKill 1. Whether a click kill really counts as a dash kill is worth confirming against the stats code.